Document numbers from the system correlative table can come out twice when two users or processes ask for the next number at the same moment. Each request has to get a unique, consecutive number, because a repeated document number corrupts the receivables records.

Today GetNextCorrel reads the SACORRELSIS row for the field name and formats the number from the current ValueInt. It then bumps ValueInt in memory and saves. That is a read-then-write race: two callers can read the same ValueInt before either saves, and both return the same number. The fix I want is to let the database do the increment first with ExecuteUpdateAsync, setting ValueInt to ValueInt + 1 in a single UPDATE. That takes the row lock. Then I read the row back and format ValueInt - 1, which keeps the caller receiving the same value the old code handed out. I wrap the update and the read in an explicit transaction, so the read sees my own increment and not one from a later caller. I don't add optimistic concurrency with retries, because the atomic update is simpler.

TakeCorrel in the SAACXC repository runs the same pattern on a context that is already in use, so it needs the same change. There the read should be AsNoTracking, because the tracked entity would be stale after ExecuteUpdate. That code probably relies on the caller's transaction, and whether one is open still needs a look. A test should issue concurrent calls and assert that the numbers are distinct and consecutive, and that the first call returns the old stored value.